When a sub-theme changes something that affects layout, the dock model does not lay itself out again. Examples are a splitter's thickness, a header's caption border padding, or a document window theme asking for layout. The model only repaints, so sizes and positions go stale. Such changes should reach the model as layout requests, and the docs should say so.

Right now the DockTheme summary says every sub-theme change reaches the model through RepaintRequest, and NotifyRepaintRequest claims every sub-theme reports its changes there. The model probably re-lays itself out only on its theme's LayoutRequest. That means geometry changes coming up from a sub-theme, such as HorizontalSplitterTheme.Thickness or ToolWindowTheme.HeaderTheme.CaptionBorderPadding, end as a repaint over an old layout. I could keep everything flowing through NotifyRepaintRequest and have the owner re-lay out on every repaint. That would force layout for purely visual tweaks, so I'd rather keep the two channels apart. Look changes go to RepaintRequest and geometry changes go to LayoutRequest. The forwarding in the sub-themes and their wiring still needs a look.

Here the comments need fixing so they stop promising that everything goes through repaint. A test should subscribe to DockTheme.LayoutRequest and raise DocumentWindowTheme.OnLayoutRequest, bump a splitter's Thickness, and set a header's CaptionBorderPadding. It should then check that the count goes up by exactly one each time, even for nested sub-themes.